When fewer players than the configured minimum player count are online, raids should not start, and the server should log why. The current prefix on the random-event start does not work reliably under Harmony 2.4.3, so the limit is not enforced.

The prefix on RandEventSystem.StartRandomEvent reads the player count from ZNet.instance.GetNrOfPlayers() and compares it with Configs.MinPlayerCount. It tries to skip the original method by assigning to a ref __runOriginal parameter. With Harmony 2.4.3, a prefix that takes ref __runOriginal produces invalid IL, so the gate against the player limit cannot be trusted. The simplest fix is the older Harmony convention: a prefix that returns bool, where false skips the original. I keep the same comparison, nr >= limit, so a count equal to the limit still allows the raid. The log message for too few players stays the same, and I explain the Harmony problem in the comment.

Any other prefixes in the plugin that use ref __runOriginal probably need the same check. Tests should cover two cases. With MinPlayerCount above the number of players online, no m_randomEvent is set. With the default setting, raids still start. Patch registration should succeed without exceptions.